The date-range dropdown on the payment voucher search screen loads the wrong set of range options for a statement search. It should show the statement date-range list, so the saved default range (e.g. last 7 days) can be selected and users can filter vouchers properly.

At load, the form clears and rebinds the grid, then calls MyClass.sysFun.cboLoadDateRangeForStatement with cboDateRangeType and TAG_SEARCH. After that it reads DATE_RANGE_TYPE from the ini for MSG_ID_PAYMENT_VOUCHER, defaulting to DATE_RANGE_TYPE_7DAYS, and assigns it as SelectedValue. A null check follows for values the list does not contain. The second argument to the loader picks which option set or mode it fills, and TAG_SEARCH is probably a form-level tag value rather than the mode code the loader expects. So the list may lack the stored value, and the selection falls through to the null branch.

I'll pass 1, the mode this screen needs, instead of TAG_SEARCH. I'll leave TAG_SEARCH as it is, since other uses on this form may still rely on it. Nothing else needs changing. A test should open the form with DATE_RANGE_TYPE unset and with a stored value, and confirm that SelectedValue is not null and matches it.